The test helper can only open a calibration form on the simulated line's own port, and it always waits for the first "S2?\r" query. Because of this, no test can check what Form2 and Form3 do when their serial port fails to open. Tests need to open a form on any given port name without waiting for traffic, so that the "error shown, form closes" path can be covered.

Right now Oeffne does everything in one step. It sets GlobalRef.com_port to this.Port and baudrate to 9600 through reflection, creates the form with Activator, shows it, and then blocks in WarteAuf until "S2?\r" arrives on the line. That wait is exactly what a failing-port test cannot use. With a port name like this.leitung.Port + ".fehlt", the form probably reports an error and closes itself, so nothing is ever sent. I'll move the setup and Show into a static Zeige(typ, port) that doesn't depend on the instance. Oeffne then calls Zeige with this.Port and keeps its wait, so existing callers behave as before. I prefer this to adding a flag on Oeffne because the caller also needs to choose the port.

Other code has to change along with it. The test class's Dispose must skip Close when the form is already disposed. The lookup through Application.OpenForms should ignore disposed instances. The new theory opens Form2 and Form3 through Zeige, waits until IsDisposed, and asserts that the recorded messages are exactly one "Fehler".